In Arcade mode, new rows lock boxes with the wrong kind. The chance meant for vertical-only locks produces fully locked boxes, and the full-lock chance produces vertical-only ones. The per-level lock mix plays differently from what is configured. Each lock chance should give its own lock type.

When a fresh row is generated, the code draws rb from UnityEngine.Random.Range over the sum of lock_vert[ind], lock_horz[ind] and full_lock[ind]. It then walks cumulative thresholds. The first band, sized by lock_vert, calls SetFullLocked. The last band, sized by full_lock, calls SetOnlyVertical. Only the middle horizontal band is right. So the two outer calls are swapped, and a level tuned for many vertical locks ends up with many fully locked cells.

The fix is to swap those two calls so each band matches its weight array. The threshold order and the draw stay untouched. I keep the cumulative scheme instead of reordering the conditions, because the order of the arrays is probably relied on elsewhere. The existing comment notes that when all three weights are zero the range returns 0 and the first branch runs. With vertical-only as the first branch, a zero-weight level gets no lock at all, since an rb of 0 fails every strict threshold, so that case still needs a look. A test should fix rb at each band edge and check that the matching lock type is set.